Searching antibiotics in the search box does not reliably narrow the list. When the grid's selected row doesn't match, it stays visible, so the list shows a wrong entry and picking the match is awkward. After a search, only the matching antibiotics should be visible.

Right now SearchableDataGridView gets its rows by setting DataSource to _abxDataTable the first time through, guarded by a DataSource null check. The search works by setting Visible to false on the rows that don't match. A bound DataGridView refuses to hide the row its currency manager holds as current, so that row either stays visible or throws. Since this code already expects no current row after a rebuild, that state is probably not dependable while the grid is bound.

I'll stop binding the grid. Instead I'll create the two columns, code and desc, myself, and copy each DataRow's ItemArray into the grid. The first-time setup then keys off Columns.Count being zero rather than DataSource being null. I'll also clear and refill the rows on every rebuild, so repeated calls don't pile up duplicates. The existing column setup keeps working, since it indexes Columns[0] and Columns[1].

Anything that reads the selection through the binding probably needs a look, because values now come only from the cells. The test should type "cipro", call AntibioticSearchTextBox_KeyUp, and check that "Ciprofloxacin " is the only visible row. That has to hold even when a different row was current beforehand. The test should then move that row across.